The care modules are grouped in a scattered, inconsistent set of categories, and each one grades severity on its own scale. Group the modules into a few consistent categories, with process management under speed-up. Grade findings on one shared severity scale so the UI can order and present them the same way everywhere.

Right now ProcessesModule reports its category as ModuleCategory.Performance. Other modules are spread across Optimize, System, KayitDefteri and Hardware. Severities vary just as much: Recommended, Optional, Safe, Warning, Critical and Ok all appear. The shared category and severity enums are being reduced to a smaller set. Processes, startup entries and disk optimisation all belong under Speedup. Severity becomes an ordered scale of Info, Low, Medium and so on. ProcessesModule has to follow that. Its category becomes Speedup. A process above the `cpu >= 50` threshold moves from Recommended to Low, and everything else stays Info. That keeps the process list low-key, which fits the fact that nothing is selected by default here.

I could keep the old enum names as aliases. That would leave two vocabularies alive, though, so I'm renaming outright. Every module has to change at the same time or the build breaks, including the FindingAction and ActionResult argument renames elsewhere. A test should check that ProcessesModule reports Speedup and that CPU at exactly 50 yields Low while 49.9 yields Info.